Two problems in GameManager. When a player continues after watching the rewarded video, the boat comes back with full fuel but keeps the score multiplier from before the crash, so a crash costs nothing. And a new best score is saved locally but never reported to the leaderboard, so the board keeps showing the old best. Continuing should start the multiplier again at 1. Beating the best score should report it to the leaderboard.

Today Continue hides the game-over screen, refills Fuel to maxFuel, calls Player.RVRestBoat, resets lastX and sets isRunning. It never touches the multiplier, so after a crash ScoreMultiplier keeps whatever the perfect landings built up. There is already a ResetMultiplier on this class. I will call it in that same block, and not set the field directly, so any UI update that goes with a reset probably happens too. In Lose, the branch for a new best already stores BEST_SCORE in PlayerPrefs and updates the UI. Adding SocialPlatformManager.instance.RegisterScore(BestScore) there means only real improvements are reported, not every run. I still need to check that RegisterScore is safe to call when the player is not signed in. I will also update both doc comments.

For tests, the continue test should first make a perfect landing so ScoreMultiplier is 2, then crash and continue, and assert that it is back to 1 next to the fuel check. The leaderboard test should seed a lower best, play a run that beats it, call Lose, and check that the reopened board shows the new BEST_SCORE.